The view models have fallen out of step with the types they use and no longer build cleanly. The category row type is declared inside the categories view model file, which probably clashes with its definition elsewhere. It should have a single definition, and the project should compile again.

At the bottom of the categories view model file sits a CategoryRow record. It holds Uuid, Name, Description and ProductCount, and computes DescriptionText ("No description." when the description is blank) and CountText ("1 product", or the invariant N0 count followed by " products"). The view model still builds CategoryRow values, so the type has to stay reachable. My inference is that it now lives in its own file or next to the other row types, which would make this copy a duplicate declaration. Before I delete this copy I will check that the other definition has the same members and the same wording. Otherwise the categories screen would change its text without anyone noticing.

Deleting this copy is better than keeping it and removing the other, because the row is not specific to the view model. After the delete, CultureInfo may no longer be used in this file, so the System.Globalization using needs a look. The other view models need the same kind of realignment. SyncOutcome now uses Partly, Done and Offline. The scan result selects a product only on ProductMatchKind.ExactBarcode. The product filter type is ProductFilter. DeviceSessionOutcome uses Done, AlreadyGone and ThisDevice. A test should pin down CountText for 0, 1 and 1000, and DescriptionText for null, whitespace and padded input.